In the ReportCls constructor, the XML doc comment writes the report path as report\<FileName>.grf. The angle brackets are read as a broken XML tag, which garbles the generated documentation. The FetchRecord handler is also crammed onto one line and hard to read. Fix both without changing behaviour.

The constructor loads the .grf file from the "report" folder under ApplicationBase. It attaches an anonymous delegate to Report.FetchRecord. When _Dt is null the delegate calls ReportFetchRecord, and otherwise it calls ReportFetchRecordByDataTable. It also wires BeforePostRecord to ReportBeforePostRecord. The doc comment puts <FileName> inside a summary. The XML doc processor treats that as an unclosed element, so the summary comes out malformed. I could escape it as &lt;FileName&gt;, but that reads badly in source. Writing the plain name FileName keeps the comment legible, and the meaning stays the same.

The one-line delegate packs an if/else with no braces into a single statement. I am splitting it into a braced block with a branch on each line, which makes the two data sources easy to see. The condition and both calls stay exactly the same, and the BeforePostRecord wiring is left alone. This is purely cosmetic, so nothing else needs to change. A check should only confirm that a report still fills from the DataTable when Dt is set, and from the stored procedure when it is not.